The item confirmation dialog's code is hard to read because so many locals have placeholder names: text, text2, num through num4, flag, component, and component2 and component3. Working out what the stat-difference preview, the equipped check, the job icon or the EXP animations compute means tracing every use. The locals should be renamed to say what they hold, for example the current stat, the new stat, the difference label and whether the item is equipped. Nothing the dialog shows or does should change. This matters because anyone changing these paths later has to reason about values they can't identify at a glance.

The dialog fills in the princess parameter text, refreshes or creates the item icon, and previews how equipping the selected weapon or accessory changes attack or HP. It checks whether the selected item is already equipped in any slot, picks the job icon from a weapon category, and animates the character and item EXP bars during a grant. All of this works. The trouble is that the locals carry placeholder names. num holds the player's current attack or HP, num2 is that stat minus the equipped item's power, num3 adds the selected item's power back, and text2 is the signed difference label. flag means "already equipped", and num4 is a weapon category fed into SetIconJob and GetCharaAttributeID.

I'll rename by meaning, not position. The three GetComponent results on ItemIcon live in sibling blocks, so each can be called itemIcon without clashing. The component in the effect-launch method becomes homingSkill. In the diff block the names become nowStat, statWithout, newStat and diffText. In SetCharaEXPDataFromAddLevel, num is really the EXP left to reach the next level, so expToLevelUp. In StartNumberEffectGrant and CharaEXPEffectSingleItem, num becomes newExp. The princess text becomes princessParam. I'm naming the local with a lowercase p while the field PrincessParam keeps its capital, which stays legal in C#. The job category becomes job, and both equipped checks use equipped.

Pulling the duplicated five-slot equipped check into a helper is tempting, since the same if-chain appears twice. But that changes structure, and I want this pass to stay pure renaming so it is trivially reviewable. The same holds for collapsing the repeated intFromId5 - intFromId4 expressions. intFromId2, intFromId4 and intFromId5 stay as they are for now. Renaming those table lookups needs more care about what each column means, and I'd rather not guess.

The edge cases to watch are all about scope and shadowing. Reusing itemIcon in the if, else and outer else branches is fine because those scopes are disjoint. It must not collide with the ItemIcon field. C# is case-sensitive, so it doesn't, but every use has to keep the intended case. The same goes for princessParam against PrincessParam.text. The diff label logic has to stay identical. It starts as "+", is cleared when the difference is negative, and then the signed number is appended, so a loss shows only its own minus sign. The job ternary has to keep its condition direction: the selected item's category only when the category is WEAPON.

The result controller elsewhere gets a similar cleanup, with num becoming pos both for the int passed by ref to setExp and for the Vector3 used to slide icons. That stays consistent in spirit. Nothing outside this class refers to these locals, so no callers change. The fields OldCharaEXP, NowGrantEXP, CharaMaxEXP and the rest keep their names.

No behaviour changes, so a test only needs to pin down that outputs match. With NowAtk 120, equipped power 30 and selected power 45, DiffParam should still read 135 with a green +15. A negative difference should still show in red with no added plus. An item in either princess accessory slot should still show the gray equip button and trigger the notice dialog. The level-up EXP carry in SetCharaEXPDataFromAddLevel should subtract the same amount as before.